Two tests in the Pacotinho test class each build the same fixture by hand: a folder named "SCRIPTS" plus a non-breaking space plus a suffix, holding one small .jss file, with the iScripts executable copied in beside it. The copies have drifted. One writes a.jss, the other writes w.jss, and that forces each test to expect a different installed file name. I want a single shared way to build this fixture, so that future tests get the same layout and a change to it only has to be made once.

Right now Com_caixas_roda_os_marcados_e_a_pasta_de_scripts_e_mostra_a_mensagem_final and the no-caixas test further down both build the script folder inline. Each one makes the name "SCRIPTS" & ChrW(160) & suffix, creates it under Pasta, writes a .jss file into it, and calls Copiar("002_iScripts", "iScripts", scripts) so the iScripts exe sits next to it under the same name. The suffix should vary between them. The file inside should not. The first test writes a.jss with content "a". The second writes w.jss with content "w" and then asserts that w.jss shows up under Casa/Freedom Scientific/Jaws/2021/settings/enu.

I'll pull this into a private helper in the same class, next to the other helpers like Sql, that takes only the suffix. The helper always writes a.jss with "a". I'm not adding a parameter for the file name. No test needs to vary it, and keeping one fixed file is the point of the change. Both tests then call the helper, one with "TESTE" and one with "WORD".

The second test's assertion has to change with it. It should expect a.jss in the enu settings folder, not w.jss. Nothing else in that test moves: the JAWS version 2021 and language enu, the Caixas = 0 update, the exit code 0, and the Rastro of {"prog1:-1", "prog2:"} all stay the same. I need to check that Copiar still takes the destination name as its third argument. The helper depends on that so the exe ends up beside the folder under the same name.

The ChrW(160) is the fragile part. It is a non-breaking space, not an ordinary one, and the code under test probably depends on telling the two apart. Keeping it in one helper means it can't be mistyped in a future test. Afterwards both tests should still install the script. I'll make sure the second test's Esperar on the a.jss path still passes, and that the first test's behaviour with the checkboxes is unchanged.